The replay price and analytics code in the event result dialog casts the replay count to int everywhere it is used. The casts add noise around a price formula that must stay in step with the shared stage-clear dialog. I want these spots to read as plain arithmetic on the count, matching the cleanup of similar needless casts elsewhere in the UI. Prices, charges and reported values must stay exactly as they are.

In this dialog, `replay_event_count` from `Define` is cast with `(int)` in three places. The first builds the gold text in the setup code from `need_replay_event_gold` times the count. The second reports `count - 1` to `AnalyticsMgr.GameEventResult`. The third, in `OnClick_Replay`, computes `need_gold` as a long before checking it against the player's gold. The comments tie these together: the displayed price must equal the charged price, with 100 gold per step and a count of 2 giving 200, and a count of 1 reports 0. The stage-clear result dialog repeats the same analytics call and price formula, so I clean up both dialogs together.

The casts only help if the count is not already an int. I still need to check the declaration in `Define`. If it is an int, dropping the cast changes nothing. If it were a float or a long, dropping it would change the type of the product: `GetGoldString` might resolve to a different overload, and the analytics argument might stop compiling. Overflow behaviour should also stay the same. If both operands are int, the product is computed in int and then widened to long, just as before.

I am leaving the gold comparison and the early return untouched. A quick check should confirm three things for counts 1 and 2 at 100 gold per step: the displayed text shows 100 and 200, the gold required matches the displayed price, and analytics reports 0 and 1.